The fords' measure in the ford-finding code is a private helper class named `jh`, and its per-point work runs through a method named `cug`. Neither name says what it does, so the parallel loop in `Fords` is hard to follow. Give both readable names without changing behaviour.

Today `Fords` builds a `jh` holding the field, its river levels plan, its points, a depth limit and a `deepest` array. It then runs `Parallel.For` over every point with `s.cug` as the body. The doc comment on the class already calls it the fords' measure: per river point, the deepest water across it from bank to bank plus a margin. The names are the only thing wrong. I'll rename the class to `FordMeasure` and the method to `Measure`, which matches that comment and reads naturally in `Parallel.For(0, count, Half, s.Measure)`.

This is a pure rename. The fields, the limit formula and the loop bounds keep their current form. The class is private and sealed and the method is internal, so the only references should be the ones in `Fords`, but I still need to search the project for other uses of `jh` or `cug`. No new test is needed. Existing ford output should come out identical, and the build passing confirms nothing was missed.